Pressing Delete removes the selected words from the canvas. Their selection handles stay on screen, though, and their highlight fill is never reset. No selection-changed or node-removed notification fires for them either. Deleting should fully deselect the nodes and notify listeners, just as an ordinary deselection does.

Right now OnKeyDown handles Delete, when deleteKeyActive is set, by walking selection.Keys, calling RemoveFromParent on each node, and then calling selection.Clear() directly. Clearing the dictionary this way skips the normal deselection path, so OnNodeRemoved and the selection event never run for those nodes. Their handles are probably left behind on the canvas, and the selection brush stays set on the removed node. The fix is to call ClearSelection() in place of the bare Clear. It is the existing route that probably fires the per-node removal hooks and the selection event, so I reuse it rather than copy its cleanup here. The nodes are detached first, so the hooks run on parentless nodes, and I still need to check that OnNodeRemoved copes with that.

The comment above the loop currently says the events do not fire, so it has to be reworded. The existing delete test should also check that no handles remain on the canvas and that the deleted word's Brush is null.